The folder notification wizard asks the user to "select the folder to monitor", but the picker lets them choose files and several items at once. Only one folder can be monitored, so extra picks are silently dropped. The picker should accept exactly one folder.

Right now the picker on the monitored-folder page of the folder notification wizard is configured with ItemSelectionMode.File | Folder | Multiple. When the page completes, it stores only MonitoredFolderButtonViewModel.Items.FirstOrDefault() as FolderNotificationItem.MonitoredFolder. A comment there even admits the mismatch. So a user can select a file, which makes no sense as a monitored folder. They can also select several items and then see all but the first vanish with no warning. The cleanest fix is to restrict the picker itself to Folder | SingleItem. That way the UI matches what the model can hold. Validating and rejecting files afterward would be more work and a worse experience.

The FirstOrDefault call can stay. With single selection it simply returns the one item, or null if nothing was chosen. That null case probably still needs a look in OnChanged or in the page-completion logic. The comment should be rewritten to match. A test should confirm that the picker view model is built with folder-only single-item mode, and that the chosen folder and its ParentFolder reach the notification item.